Foam files pushed for a toolbox drawer are tagged with the old tray-foam calibration file type, which the reworked set of file types probably no longer has. Foam uploads should use the foam file type that the transfer service and path locator now handle, so they keep reaching the right place.

Today FoamFilePusher builds its WcfFileTransferRequest with Type set to FileTypes.TrayFoamCalibration. TypeIndex is the drawer and SerialNumber is passed through to BaseFilePusher. The FileTypes set is being reshaped across the project: the pull switch in the service interface now lists FoamFile, FoamFileAligned, FoamFileNew, TrainedDrawerImage and DrawerData among the types it resolves through FileTypesLocator. Other callers are moving to the new names too, such as DatabaseFile, CameraFirmware and CameraCalibrationData. The old value probably no longer exists, or at least no longer maps to a foam path, so this pusher has to follow.

The right target is plain FoamFile rather than the aligned or new variant, because this class represents the base foam file for a drawer. The drawer index and serial number stay as they are. I still need to check that FileTypesLocator builds the per-drawer path from TypeIndex for FoamFile the way it did for the old type. A test should confirm that a pushed foam file for a given drawer and serial lands at the same location a pull of FoamFile reads from.